The auto-upgrade batch file is built wrong. It holds a malformed path and misses spaces, so the updater and the restart of the app do not run. JSON responses with whitespace or line breaks between tokens are also parsed badly. Both should work.

In updateCheck the batch string quotes Directory.GetDirectoryRoot(@"\TellaRioUpdate.exe"). That gives only the drive root. The quote then closes before any executable name, and "MID" sticks straight onto it. There is no space before "TID" and none before "&&". The second command's opening quote is never closed. The fix is to take the root from @"\", append TellaRioUpdate.exe inside the quotes, and put spaces between the MID and TID arguments and around "&&". The app path also needs its closing quote. The test should match the whole line against an anchored pattern, not just a substring, so that the quoting and spacing are pinned down: quoted exe path, then MIDM1 TIDT2, then && and a quoted path.

In the hand-written JSON tokenizer, whitespace outside strings probably falls through into the value buffer. Formatted responses with spaces or CRLF then end up with padded keys and values. I'll make space, tab, CR and LF just continue in that switch. The test should use nested arrays and objects with newlines and spaces, and a list value like "x y". That checks the array elements are still joined by a space.